The generic wrapper that every API endpoint uses for its JSON success responses has the one-letter class name `d<T>`. That name says nothing about what the class is. It is hard to search for, and it invites collisions and misreadings. Give it a descriptive name so the code is readable. Serialized JSON output must not change for API clients.

The wrapper class holds `status = "ok"` and a generic `data` field, plus a constructor that takes the payload. Across the modules it wraps results such as the int return code from `requests_uploadAudio`, the overdue request lists from `requests_getList_Overdue`, and the `1` returned after `setupAppApikey`. The whole problem is the name `d`. I'm renaming the class to `DataResult<T>` and keeping its fields and constructor exactly as they are. I prefer a plain rename to adding a second descriptive class alongside it, because two identical wrappers would drift apart.

Json.NET serializes the public fields `status` and `data` by name, not by the class name, so clients should see the same JSON. Every `new d<...>(...)` construction has to become `new DataResult<...>(...)`, including the three in this module and the one in the apikey setup path. I still need to search the project for other uses, because any I miss will stop the build. A test should serialize a `DataResult<int>` and a list payload and assert the output keeps the `status` and `data` keys with the same values.